The tutorial code, and the gacha, purchase-confirm, job-upgrade and main game-state code, read and write player resources through bare numbers such as ResourceMap[52], ResourceMap[1] or ResourceMap[(short)49]. Nothing at the call site says that 52 is the player level, 1 is Kash or 6 is a crafted crane. This makes the gating and tutorial logic hard to review and easy to break with a mistyped index. Every one of these accesses should name the resource it means, and the game should behave exactly as it does now.

Today the tutorial indexes ResourceMap with integer literals. Resource 52 gates the follow-up walkthroughs. The gacha tutorial runs at a value of at least 3, the ad-watch tutorial at least 4 and the naptime unlock at least 5, each only while its TutorialState bit is clear. The same resource enables navButtons[3] at 3 or more and navButtons[4] at 5 or more. Resource 1 receives the 200 granted before the treat step. Resource 6 is both read and subscribed to while the craft tutorial waits for a crane to exist. Resource 28 has the BreadRollTutorial handler removed once its value reaches 1. The only record of what these numbers mean is a comment such as "by resource 52", and comments drift.

The need is readability and resistance to error, not a behaviour fix. The same indices show up across several files: 1 for Kash in the job panel and the purchase dialogs, 52 for level in the alert logic, and 19, 4, 3, 49, 51, 53, 59, 62, 69 and 70 elsewhere. One consistent set of names should be used everywhere, so that a reader sees KASH or LEVEL rather than a number. I am replacing each literal with a named constant on a Resource type: LEVEL, KASH, CRANE and BREADROLL here, plus BELL, TAIYAKI, TIMEBLOCK, TIMESKIP, XP, TOTALTIME and the spent and earned counters in the other files.

An enum is the obvious alternative. Several call sites already cast to short, as in ResourceMap[(short)49]. That suggests the map is probably keyed by short, so an enum would need a cast at every access, and the noise would only move around. Constants typed to match the key type can drop straight into the indexer and into the += and -= handler subscriptions with no casts. I still need to confirm the exact key type and make each constant match it, so that no implicit conversion picks a different overload.

The main risk is mapping a name to the wrong number. Each constant must equal the literal it replaces: LEVEL 52, KASH 1, CRANE 6, BREADROLL 28, BELL 19, TAIYAKI 4, TIMEBLOCK 3, TIMESKIP 49, XP 51, TOTALTIME 53, BELLSSPENT 59, TAIYAKISPENT 62, KASHEARNED 69 and KASHSPENT 70. Subscribe and unsubscribe pairs need particular care. CraftCreatedTutorial and CraftFinalTutorialWait are added and removed on resource 6, and OnKashUpdate is added and removed on resource 1 in OnEnable and OnDisable. If the two halves of a pair resolved to different entries, a handler would stay attached and fire later, perhaps calling Next() at the wrong moment. Every such pair must use the same name.

Other files change in the same pass: the gacha reward handling, the purchase confirmation for Kash, bells and taiyaki, the job upgrade panel, and the game state's refunds, alerts, total-time tick and the Catsanova subscription. The GameState subscription code is partly still to do. Any remaining literal indexes into ResourceMap elsewhere in the project still need a look, so that no mix of styles is left behind. Comments that still cite resource numbers can stay as they are for now, but they may be worth rewording later.

A test should pin each constant to its numeric value, so that a later renumbering breaks loudly. It should also check the tutorial behaviour at the boundaries. With level 2, navButtons[3] stays disabled, and with level 3 it is enabled. navButtons[4] needs level 5. The gacha, ad and naptime tutorials chain at 3, 4 and 5, each only when its TutorialState bit is clear. The treat step should still add exactly 200 Kash. The craft handlers should detach once a crane count of 1 is reached.